The controller's views each split the permissions segment of the URL into a local named `usearPermisos`. The name is a typo, is confusing to read, and is repeated in several actions. It should be renamed to something clear, with no change in behaviour.

In three actions of this controller, when `paramUrls` has more than one element, the code splits `paramUrls[1]` on commas. It stores the result in a local called `usearPermisos` and passes that to `AsignarPermisos`. The name looks like a misspelling, and it makes the block harder to scan. I'm renaming it to `permisos` in each place. That is a plain, accurate description of the values, and it matches the Spanish naming already used around it. Pulling the repeated block into a helper would be a bigger refactor than this cleanup needs, so I'm doing only the rename.

The rename is local to each block, so I need to check that no other `permisos` is already in scope in those methods. The guard on `paramUrls.Length > 1` stays as it is, and so does the call. Another controller has a similar unclear local, `ProyectoItem`, and it is being renamed to `param` for the same reason. No test is needed beyond confirming that the project compiles and that the views still get their permissions.